The automatic order import screen has no end-to-end test. Today nothing checks that, once started, it watches the folder named in the split-order settings and picks up a dropped order file. A file named after its order number, with empty content, should resolve to the design database from the IMOS ini file. It should then be queued and imported, and the outcome logged as an automatic import. A failed file should move into a dated Error folder, and the queue should end up empty. Without coverage, a regression anywhere along this unattended path would go unnoticed.

This test class already drives the automatic XML import screen through the real shell. It drops a file into an "in" folder, then checks that the order queue holds one entry (O62A-3, DB1, priority 2, Xml, version "7") and that the file has left the folder. The sibling screen for automatic order import has no such test. That screen watches AutomaticImportOrderPath on a TimeInterval and feeds its own queue, the one behind IAutomaticImportOrderQueuesAppService. Nothing currently shows that these pieces work together: the settings, the watcher, the queue, the importer, the import log and the moving of files.

I want the test to run through the same harness as the XML one. It uses ProgramUnderTest on the GUI thread, a ModuleClient with SplitOrderClientTestModule against the program's server, and InShell/Open to show the AutomaticImportOrderView under "SplitOrder.AutomaticImportOrders". I would rather store the folder and ini paths through ISplitOrderSettingsAppService.UpdateAsync than fake the settings, because reading those settings is part of what should be covered. The temp folder gets an "auto" subfolder, an imos.ini with a DATABASE section naming D62, and a cms.ini with only an empty DATABASE section. All of it is deleted in the finally block.

An empty order file is meant to use the design database from the ini files. The server in imos.ini is 127.0.0.1,1, which no SQL Server will answer here, so the import fails the same way on every machine. I accept that on purpose. A successful import would need a real database, while the failure path still goes through the watcher, the queue, the import attempt, the logging and the error handling. So the assertions are these. There is a single log entry with order O62A-5, status Failed, type Automatic and database name D62. The automatic queue is empty afterwards. The file sits under auto/Error/<today as yyyy-MM-dd>/O62A-5.txt. The database name check matters most, because it shows the empty file really was resolved through the ini.

The timing needs care. Opening the screen shows a message box that is modal, so I register a WhenShown handler that records its text and closes it. Then I pump until that box has been seen and btnStart is enabled, and only then click Start and write the file. To wait for the import I poll IImportOrderLogAppService until exactly one item appears. The call goes through Task.Run so it does not block on the GUI thread's synchronization context while PumpUntil keeps messages flowing. I click btnStop before leaving the shell so that no watcher or timer is left running when the folder is deleted.

The test leaves one weakness in place. The expected Error path uses DateTime.Now, so a run that crosses midnight could look for the wrong date folder. I accept that for now. The file also has to be written only after Start; otherwise the watcher might miss it, depending on whether it scans existing files.

The new references need usings for the automatic import order view, the automatic import order queues and the import order logs. If the test turns up faults along the automatic path, such as logging the wrong type or leaving an entry in the queue after a failure, those fixes belong with it. That still needs a look in the importer itself.